The culture configuration service still answers synchronously, while the app's shared service contracts (such as signing) are moving to Task-based calls. Reading and saving the chosen language should be awaitable like the rest, so callers use one async pattern on every platform. Stored preferences and the fallback to the current system culture must not change.

CultureConfigurationService implements ICultureConfiguration. GetCultureInfo reads the "Culture" preference and returns CultureInfo.CurrentCulture when it is empty. Otherwise it returns the result of GetCultureInfoByIetfLanguageTag, with a null fallback to the current culture that the comment says is unlikely to be hit because an unknown tag throws. SetCultureInfo stores command.CurrentCulture.Name and returns true. Both return plain values. To make them awaitable, ICultureConfiguration probably has to declare Task<CultureInfo> and Task<bool> as well, and every caller has to await the results. That still needs a check across the project.

Preferences.Default is synchronous and nothing here is awaited, so I won't mark the methods async. That would only add a state machine and a compiler warning. Instead each return wraps its value in Task.FromResult, and the logic stays as it is. One side effect: a bad stored tag now throws at the call itself rather than as a faulted task. Callers that await inside async methods won't notice the difference. The cancellation token is still unused. Tests should check three things: an empty preference gives CurrentCulture, storing "sl-SI" and reading it back gives that culture, and the setter's task resolves to true.